The test browser's form post cannot send one field with several values. If a test passes the same field name twice, only the last value reaches the server, because each given value drops whatever was already collected under that name. Posting several values under one name, such as a multi-select, needs to work so tests can drive those pages as a real browser would.

Today `Post` gathers the page's inputs and textareas into `fields`, then walks the caller's `values` one at a time. For each, it resolves the full name by matching `name="...$name"` in `Html`, removes every field with that full name, and adds the new value unless it is null. The removal runs inside the loop, so a second entry for the same name also deletes the first caller-supplied value. Overriding a page default is meant to happen once per name, not once per value.

So I split it into stages. I resolve all given names first. Then I remove any page field whose name matches one of them. Then I append every given entry whose value is not null. Duplicates survive, page defaults are still replaced, and a null still means "omit this field". Callers that give each name once get the same result as before. A test should post two values under one name and check that the server sees both. It should also check that a null entry still drops the page's default value.